When saving the maximum relative temperature correction, the code takes a lock on the form and releases it only if every step in between succeeds. If the conversion or the mask update throws, for example on an out-of-range or malformed value, the lock stays held and later operations that need it can hang. The lock must be released on every path, including errors.

In both places where Tb_Temperature_MaxRelativeTempCorrection is applied, the code calls Monitor.Enter(this). It then converts the text to a double, scales it by 100 and converts that to UInt16. It calls SetMaskValue(65535, ushortvalue, 33), stores the text in valuemaxreltempcorr, and only then calls Monitor.Exit(this). Convert.ToUInt16 can throw on overflow, and SetMaskValue might throw as well. Any exception skips the Exit, so the monitor stays held by that thread. Other threads that lock on the form would then block indefinitely.

I'm wrapping the body in try/finally with the Exit in the finally. A lock statement would be the more idiomatic choice, but try/finally keeps the explicit Enter/Exit style the file already uses and changes nothing else. The range check stays outside the lock, as it is now. Its XOR condition probably lets some negative values through, so conversions can still fail inside. I'll look for similar Enter/Exit pairs in the file and apply the same fix there. A test should force SetMaskValue or the conversion to throw, then check that another thread can still acquire the lock on the form.